Pages that open in a dialog cannot be rendered today. The portal's dialog frame, ~/Views/Shared/_LayoutDialog.cshtml, and the dialog layouts of the Project and Survey areas have no page class behind them, so any view that uses them has no layout to render into. Examples are the import history in Project and the panel-data synchronization history in Survey. These dialogs should render as full HTML documents like ordinary portal pages do. Their meta, styles and scripts sections should reach the frame, with page scripts after the portal's own bundles, so they can be rendered and tested.

Right now only the portal frame is registered: `_Page_Views_Shared__Layout_cshtml` carries the `PageVirtualPath` for ~/Views/Shared/_Layout.cshtml and holds the `Execute` that writes the document with its bundles and the optional meta, styles and scripts sections. The area layouts all derive from `AreaLayoutPage`, which hard-codes `Layout = "~/Views/Shared/_Layout.cshtml"` and passes the three sections up. So the dialog layout path, portal or area, resolves to nothing.

In this plain form the dialog frame is the same document as the portal frame. So I am moving the current `Execute` into an abstract `PortalLayoutPage` and declaring two thin registered classes on it, one per virtual path, instead of copying the body. For the areas I am turning the hard-coded string into a virtual `PortalLayout` property that defaults to the existing path. A small `AreaDialogLayoutPage` then overrides it with the dialog frame, and the Project and Survey dialog layouts derive from that. A constructor parameter would also work, but the page classes are probably created parameterless by the view engine, so an overridable property fits better. Existing area layouts keep their behaviour because the default is unchanged.

Edge cases: sections stay optional (`RenderSection(..., false)`), so dialogs with no scripts still render. The page's scripts must come after the portal bundles such as /bundles/shared/scripts. Other areas' dialog layouts, and whichever layout the Settings dialogs use, still need a look. Tests should render a Project dialog and check the title and script order, render a Survey dialog and check that its form is present, and render a Settings dialog with a model value. The Admin test should be tightened to check that the page starts with the doctype, ends with </html>, and includes the jquery bundle.